The batch tests can hang the test run or leave processes behind. When the batch run with a model file never finishes, the assertion fails but the PelteLin process keeps running. When the program is started without arguments and no message box line ever appears on the traced output, the test blocks forever reading stdout. Both tests should fail within a bounded time, with a clear message, and should never leave a stray process running.

In the first test, `run.WaitForExit(60000)` is passed straight to `Assert.True`. If the wait times out, the assertion throws, the `Using` block disposes the `Process` object, and the program itself keeps running. Disposing a `Process` does not stop it, so a hung PelteLin probably lingers and may hold files in the temp folder. I'll store the result in a local, call `Kill` when it is false, and then assert, so the failure message stays "the batch run waits for someone". In the second test, `StandardOutput.ReadLine` blocks with no timeout. If the traced `MessageBox:Show` line never comes and the process neither writes nor exits, the loop never returns, and the `Finally` that kills it is never reached.

I'll move the read loop into a `Task.Run` that returns the matching line, or `Nothing` if the stream ends. The test waits on it for up to 60000 ms, kills the process either way, and only then asserts. Killing the process also closes its stdout, so a task still blocked in `ReadLine` should unblock. I assert on `answered` before reading `shown.Result`. That way a timeout reports "no message box came up" instead of blocking on `Result` or giving a confusing null failure. The tests should still pin down the same things as before: the output file contains "#$ ELEMENTS", the log file exists, and the traced message contains "Cannot Initialize Application".